The self-test suite no longer compiles after the gear and self-test helpers were reorganised. In this file the t1447 grave-tether checks and the t1454 tool-row reopen check still use the old name of the helper that picks out the grave a death just made, and the old name of the type that `Module.CurrentSheet` returns. The tests should build again and keep checking exactly what they check today, using the current names. Until then, none of the in-game self-tests can run, so regressions in death penalties and the equipment window go unnoticed.

Each grave test in the t1447 block works the same way. It snapshots every `TombStone` with `FindObjectsByType`, calls `p.CreateTombStone()`, and waits 0.8 seconds. It then asks a `SelfTest` helper for the one stone that is not in the snapshot, and reads that stone's `Container` inventory. A missing grave yields a null inventory through Unity's bool conversion. The t1454 check opens the inventory GUI, takes `Module.CurrentSheet`, and reads `ToolsShown` to confirm the tool row stays hidden after a reopen. Both still refer to identifiers that were renamed elsewhere. The grave finder is now `NewTombStone`, matching the `TombStone` type it returns, and the window type is now `Sheet`. The other ring-in-grave tests (t1439) move to `NewTombStone` in the same way.

This is a pure rename at the call sites, so I only swap `SelfTest.NewGrave` for `SelfTest.NewTombStone` in the three grave lookups. I also change the declared type of `reopened` and `opened` to `Sheet`. Using `var` would avoid naming the type at all. However, the surrounding code spells out types explicitly, for example `TombStone grave` and `Inventory gInv`, and one of the other files drops a `var` for an explicit `HarmonyMethod`. Explicit types keep the style consistent. I am not adding a forwarding `NewGrave` alias either. Two names for one helper would just drift apart again.

The `Module` name matters here. Other `SelfTest` files gain `using Module = PassiveTree.Gear.Module;`, which suggests `Module` has become ambiguous where several namespaces are imported. I still need to check whether this file's usings resolve `Module.CurrentSheet` and `Module.ToolCells` unambiguously. If not, it needs the same alias. The remaining renames in the other parts of the partial class, such as `gkc` to `Plain` and `Implicits` to `ImplicitsLine`, are handled there. Other call sites may still need a sweep before the build is clean.

No behaviour should change. The failure messages, the 0.8-second and `ArenaFlat` waits, and the null-grave handling all stay as they are. The real test is that the project compiles and that t1447 and t1454 report the same pass or fail results as before the reorganisation. In particular, the new-grave diff still has to ignore stones from earlier deaths, and a missing equipment window still has to report "t1454 no equipment window" rather than throw.